In this plugin, the variable that holds the `AutoMergeDelete` instance is named `misc`. The instance only supplies attribute logical names for the delete-log record, so the name says nothing about its purpose. The plugins use vague names like this (`misc`, `entAddr`) inconsistently. I want this one renamed to match the field-name holders elsewhere, so the code reads uniformly and intent is obvious. Behaviour must stay identical.

The plugin handles a delete by taking the `EntityReference` target. It builds a new `Entity` using `misc.LogicalName`, then adds three attributes: the referenced entity's logical name under `misc.EntityName`, the object type code from a metadata request under `misc.EntityTypeCode`, and the id string under `misc.Guid`. It then calls `service.Create`. The `misc` object is only a source of attribute names. The sibling plugins already call that kind of holder `fields` (for example `fields.AutoMergeTag` and `fields.AutoMergeRank`), and they are being aligned the same way, with `misc` becoming `fields` and `entAddr` becoming `preImageEntity`. So I rename this local to `fields` rather than invent something new like `names` or `schema`.

This is purely a local rename. Every use of `misc` in the method changes to `fields`, and nothing else changes: the `.Value` on the nullable `ObjectTypeCode`, which can throw into the general catch, stays as it is. I need to check that no other local in this method is already called `fields`. Existing tests should pass unchanged. The test that matters confirms that the created record still carries the same logical name, entity name, type code and id string.